On the receipt list page, the Edit button opens a blank receipt page, the same as New does, so a completed receipt cannot be picked from the list and corrected. Edit should open the selected row's receipt, loaded and ready to correct and save, just as the receipt search does.

Right now ButtonX5_Click handles both ButtonX5 (new) and ButtonX4 (edit). Either way it clears the parent panel and puts a fresh UCReceiptOperation there. Nothing tells the page which row of RadGridView2 was chosen, so edit behaves exactly like new. The receipt search already has a way to load a record: it sets PrjVariant.SearchedID and calls LoadSearchedReceipt on the page. I'll reuse that path rather than add a second way of loading by ID. That keeps the edit page in the same state the search leaves it in.

For ButtonX4 I first check SelectedRows. If no row is selected I exit, rather than casting a missing value. Otherwise I read the row's "ID" cell into SearchedID before swapping controls. After adding the page I disable TimerCheckPelak so the plate-polling timer doesn't overwrite the loaded fields, then call LoadSearchedReceipt. A test should filter the grid to one completed receipt, press edit, check the plate and net weight on the page, then change the remark and save.